Converting Java that calls Collections.sort, reverse, max or min on a declared list variable does not produce the C# member calls. The expected output is list.Sort(), list.Reverse(), values.Max() and values.Min(), so that common collection utilities translate into working code.

When the dispatcher meets a known variable, it sends it to ConvertMemberCall in one case, when the variable is the target of a member call. In every other case it treats the occurrence as an assigned value and passes it to VariableTypeConverter.AdjustAssignment. A variable sitting as the argument of Collections.sort(list) falls into that assignment branch, so the rules for its type never run, and the static call stays unconverted. I mean to add a branch before that fallback. It fires when the character just before the variable is '(' and the last dot before that position closes "Collections.". In that case I route the variable to ConvertMemberCall, so its type converter can rewrite the whole call.

The pos > 0 guard keeps the lookback inside the line. If there is no dot, LastIndexOf returns -1, and how MatchesEndingAt handles that still needs a look. Only the first argument matches; a variable in a later argument, or behind a cast, is not covered.

The collection handler's ConvertCollectionMethods must now delegate to JavaFileProcessing.ConvertCollectionMethods so that max and min are handled. Tests should pin down sort and reverse on a List<Integer> giving list.Sort() and list.Reverse(), and max and min giving values.Max() and values.Min() in an int assignment.